The game area controller's per-frame boss health bar refresh no longer matches the UI controller's updated health bar method, which now takes extra options. It has to state the behaviour it wants so the project builds and the bar keeps tracking the boss's remaining health.

Right now, inside the frame update, the game area controller calls SetBossHealthBarToPercentage with only the percentage from BossControllers[0].PercentageHealthRemaining(). It does this only when there is at least one boss controller, a PlayerPaddleController exists and is not destroyed, and HealthBarShouldBeUpdated() is true. The UI controller's method is gaining two boolean parameters. This is part of a wider signature pass: BeginDeathSequence now takes explicit arguments, and the enum used for the bonus type check is renamed to SBBonusType. So the one-argument call needs updating.

I'll pass false, then true. I still need to check those values against the parameter names in the UI controller. This call runs every qualifying frame, so the flags should probably suit a routine incremental refresh and not a one-off or forced change. I could give the new parameters defaults in the UI controller instead. But the other updated call sites pass everything explicitly, so I'll do the same here and keep each caller's intent visible. I also need to look for any other callers of SetBossHealthBarToPercentage. A test should load a boss level and confirm the bar follows the boss's health each frame. It should also confirm nothing changes once the paddle is destroyed.